The app's shared settings class is missing several things that other parts of the app now need. The API base address is a fixed read-only value, so the host cannot point the app at a different API server. There are no routes for registering or unregistering a user's device for notifications, or for sending a store purchase to the server for verification. Views built in code also have no shared cover size for rows in a list being edited, and no names for the colour resources they look up. These values should live in one place. The default API address must stay exactly as it is today.

Today `WEB_API_URI` is an expression-bodied getter that returns a fixed literal, so nothing outside the class can change it. The routes in this class all follow the same shape: a slash, then `WEB_API_VERSION`, then the path. The Me region stops at deleteaccount, and the Pro region stops at restore. Nothing here describes a cover size for editable list rows. Code-built views that need a colour from App.xaml would have to type the key string inline each time.

For the base address I'll turn the getter into an auto-property with a public setter, initialised with the same literal, so callers that never set it see no change. I'm leaving `WEB_IMAGE_URI` as a fixed getter because only the API server is meant to be redirectable. There is an ordering edge case: the host has to set the value before anything builds a request from it. I still need to check whether the HTTP service reads `WEB_API_URI` once and caches it, or reads it on every call. If it caches, a late assignment would be silently ignored.

The new routes copy the existing pattern: me/notifications/register, me/notifications/unregister, and pro/verify. The provider's new `ProVerifyPurchase` will post to the verify route. For the row cover I'll build the size from a width of 60 and a height of 60 times `CoverRatio`, so it keeps the cover proportions used elsewhere. I'll write the type fully qualified as `Xamarin.Forms.Size` rather than adding a using, since a bare `Size` could clash with another type of that name in this file's scope. Other files in the same change also fully qualify `NetworkAccess` and call some helpers statically instead of as extension methods, which probably has the same cause. The resource keys go in their own region and must match the App.xaml names exactly. `UNBLOCK` doesn't have the `_KEY` suffix the other keys use, and why is unclear. I'll keep the name the callers expect and not rename it.

Tests should check that `WEB_API_URI` defaults to the current address and that an assigned value is read back. The three new routes should produce the expected strings for the current `WEB_API_VERSION`. The row size should be 60 wide and exactly 60 times `CoverRatio` high. A test should also confirm that each resource key resolves in the application's resources, so a typo fails in testing instead of producing a view with missing colours.